In the choice base form, right-clicking the dgvChoice grid shows no context menu, even though the form already has a cmsChose menu. The sibling information grid has the same gap with its delete menu. Users need the grid's menu to open on right-click.

The designer code for dgvChoice sets the alternating row style, background colour and header sizing, then adds the Choice column. It never assigns a ContextMenuStrip, so the cmsChose menu that the form declares is never attached and right-clicking the grid does nothing. The fix that fits the code is to assign this.cmsChose to dgvChoice.ContextMenuStrip in InitializeComponent, next to the other grid settings. I prefer this to catching a right-click in a mouse handler and calling Show by hand, because the grid already supports the property and the designer keeps it in sync. The single-choice form needs the same one-line fix, with dgvInformation pointing at cmsDel.

In a separate file, the empty dgvChoice_CellClick handler should pass the click on to OndgvChoice_CellClick, so that derived forms get a hook like the other base forms have. A test should check that dgvChoice.ContextMenuStrip is cmsChose after the form is built, and that a raised cell click reaches an override of OndgvChoice_CellClick.